The methods that turn our .NET lists into workspace COM collections (components, geometries, lines, measurements, mode coefficients, modes, nodes, parameters, triangles) each carry a hard-coded CLSID string and cast the created object back to the collection type. Those GUIDs repeat what the workspace type library already declares, so a wrong or stale GUID only shows up at run time, as a failed creation or a failed cast. Each collection should be created from the type library's own class declaration, keeping the same element order and the same failure when the library is not registered.

Today every Return…Wrapped… method builds its collection the same way. It looks up a type with System.Type.GetTypeFromCLSID on a GUID literal, calls System.Activator.CreateInstance, and casts the result to CComponents, CGeometries, CLines, CMeasurements, CModeCoeffs, CModes, CNodes, CParameters or CTriangles. Then it walks the wrapped .NET list and adds each element. There are nine GUID literals, one per collection, and nothing ties them to the interface types they are cast to.

That is the weak point. The interop types already describe which class implements each interface. Repeating the CLSID by hand means a typo or a stale value compiles cleanly and fails only when the method runs. It fails either inside CreateInstance or at the cast, where the comment on the components method already warns that the cast throws if the registered class does not implement CComponents. The workspace interfaces we now compile against, such as the coclass interfaces for geometry, component, line and the rest, carry their class binding the way imported type libraries do. So the language can do the creation directly.

I want to write new CComponents(), new CGeometries() and so on. On an interface that carries a coclass binding, the compiler turns that into creation of the bound class, so there is no GUID string to keep in sync and no cast to go wrong. I considered keeping Activator but reading the GUID off the type instead of a literal. That keeps the reflection noise and the cast for no benefit. I also considered switching to ProgIDs, the way the Fields getters in ModeWrapper and GeometryWrapper use CreateObject. But these collections have no ProgID in play here, and a ProgID is just another string to keep in sync.

Behaviour otherwise has to stay put. Creation still depends on the class being registered, and it still throws rather than handing back null, so I keep that part of the components comment and drop only the sentence about the cast. The CLines comment still talks about a registered CLSID, which remains true because the binding resolves to one. The same goes for the geometries note about COM registration. The triangles method keeps its oddly named measurements variable. That is untouched here, and its comment about its own CLSID still holds. The list handling after creation does not change: order carries over, an empty list gives an empty collection, and a null list still throws in the loop.

This only compiles if each of the nine collection interfaces is bound to a creatable class in the workspace definitions we reference. I still need to check that for every one of them, including CMeasurements, CModeCoeffs, CParameters and CTriangles, not just the ones I have looked at closely. I also need to confirm that the bound class for each is the one the old GUID named. Otherwise the change quietly swaps the implementation. There may be other Activator-by-CLSID sites elsewhere in the project, such as the unit creation in DimensionWrapper. Those are outside this task and should stay as they are.

A test should call each Return…Wrapped… method with a list of several elements and check that it returns a non-null collection of the expected type. It should check that the count matches and that the items come back in list order. It should also cover an empty list giving an empty collection and a null list throwing. Where the workspace library can be left unregistered in a test environment, one case should pin down that creation throws instead of returning null.